Several scripts use names that hide what a variable holds. In the box script, the reference to the player's health component is called `element`, which reads like the box itself, especially in a class already named `BoxElement`. The toggle handler's parameter is `temp`, the spawn manager's random roll is `temp`, and its box component is `se`. Anyone reading the burning-box or explosion logic has to trace each use to learn what it is. Please give these descriptive names so the code explains itself. Gameplay, spawning and the input toggle must behave exactly as they do now.

In `BoxElement`, a private `SimpleHealth` field named `element` does three jobs. `OnCollisionEnter` fills it from the player when the box is on fire, sets `isBurningBox`, and adds `boxFireDamage` to `boxDamage`, clamped between 0 and 2. `OnCollisionExit` fetches it again and calls `StopBurning`, which clears the flag, subtracts the same damage under the same clamp, and nulls the field. `DestoryBox` uses a non-null check on it to undo the burn if the box goes away mid-contact. The explosion loop also writes it for each player collider before calling `Damage(5f)`. Inside a class called `BoxElement`, with an enum `BoxTypes` alongside, the name `element` suggests the box, not the player's health. I am renaming it `playerHealth` because that is what it holds at every assignment.

I am doing a plain rename and not reworking how the field is used. The explosion loop stores into the same field that `DestoryBox` checks, so the burn and blast paths share state. Changing that is a behaviour question that deserves its own look, not something to mix into a naming cleanup. Every read and write moves to the new name together, so the order of use and the null check stay exactly as they are. The field is private and has no serialized attribute, so I don't expect saved scene data to reference it. I will confirm nothing else in the project refers to it by name.

The same cleanup covers the other vague names. `GUIElements.ToggleInputChanged` takes a `Toggle` parameter named `temp`, which becomes `inputToggle`. The method name and signature type stay the same, so any UI event bound to it should still resolve. In `SpawnManager`, the spawned box's component `se` becomes `boxElement`, and the random number named `temp` in the spawn-type and box-type pickers becomes `roll`. The `<=` comparisons against `coinSpawn` and `coinSpawn + pickupSpawn` are left exactly as written.

Since nothing should change at runtime, tests should pin current behaviour. Touching a burning box should raise `boxDamage` by `boxFireDamage`, capped at 2. Leaving it should take the same amount back, floored at 0. Destroying the box while it is still touching the player should undo the burn. An explosion should still call `Damage(5f)` once per player collider in range. The input toggle should still switch between Buttons and the other input type.